The Oracle database helper opens and closes its own connection for every call, so a caller cannot run several statements as one unit. A multi-step write, such as inserting rows, reading a value back and then updating, can leave partial data if a later step fails. Callers also cannot pass bind parameters to these transactional calls or to single-value queries, which pushes them toward building SQL strings by hand. I want callers to be able to group parameterized statements and scalar reads into one transaction that they commit or roll back, and to run a parameterized single-value query on its own.

Today every method in OracleSQLHelper creates its own OracleConnection inside a using block and disposes it on return. ExecuteTransaction(string query1) wraps a single statement in its own connection. The class comment says calls share no session unless ExecuteNonQueryWithTransaction is handed a transaction, but the helper itself offers no way to obtain one, and that method probably takes no parameter array. ExecuteScalar opens a fresh connection, returns the first column of the first row, and as far as I can tell has no overload that takes parameters.

To keep the "each call owns its connection" model and still allow atomic multi-step work, I am letting the caller own one connection for the length of a transaction. BeginTransaction opens a connection and starts a transaction on it, then returns both. Transactional overloads of ExecuteNonQueryWithTransaction and ExecuteScalarWithTransaction take that pair and build their commands from connection.CreateCommand(), setting cmd.Transaction. CloseConnection closes and disposes the connection afterward and tolerates null, so a caller's finally block stays simple even if BeginTransaction threw before assignment. An alternative would be a callback-style method that commits or rolls back internally. That would be tidier, but the existing ExecuteNonQueryWithTransaction already takes a caller-held transaction, so matching that shape seems more consistent. I am also adding a standalone ExecuteScalar overload that takes a CommandType and a nullable parameter array, for one-off lookups.

All new commands set BindByName = true. Without it, ODP.NET binds by position, and a statement that reuses a name such as :id twice would need the parameter supplied twice in order. I am updating the class summary to describe the new pairing. The scalar-with-transaction method puts params last so callers can list parameters inline. The non-query overload puts the parameter array before the connection, which probably mirrors the existing overload's argument order. Its AddRange does not guard against null, unlike the new standalone ExecuteScalar, so callers must pass an empty array rather than null. Callers that need atomicity will need to move to these methods, and that still needs a look.

Tests should cover several points. A statement reusing one named parameter binds correctly. A rollback after an insert plus a scalar read leaves no row, and a commit persists it. A scalar read inside the transaction sees the uncommitted insert. The standalone ExecuteScalar works with null parameters and returns DBNull.Value for a null cell. CloseConnection accepts null.